The comments in the multi-unit save routine say that a failed save leaves earlier deletes and writes applied. That no longer matches how the OK button's save runs, since it is wrapped in a transaction. The comments should describe the rollback correctly so maintainers aren't misled.

The routine loops over _list_多单位ID and calls db_GoodsUnit.ObjDelete for each id. It returns "删除时，出现内部问题！" plus the id when a delete fails. At the end it accepts the save only if getCount_基本单位 reports exactly one base unit, and otherwise returns "保存失败！基本单位设置有误！". The comments at both points claim that earlier work is not undone. As I understand it, btn_Ok_Click runs this whole save inside a transaction, so a non-empty return should roll everything back. The stale wording could push someone into writing compensating deletes or restores here, which would duplicate what the caller already does.

I am only correcting the comments and leaving the code alone. Adding rollback logic inside this routine would conflict with the caller's transaction. Before rewording, I still need to confirm two things. First, btn_Ok_Click must actually roll back on any non-empty result. Second, ObjDelete and the unit writes must run on that same transaction's connection and not open their own. A test should fail a delete partway through the list and check that the earlier deletes come back. It should also save with two base units and check that the stored units are unchanged.